When a connected server node in the console is expanded a second time, its list of collaborations should show each one only once, with "Demo" still present. No test currently pins this down, so a regression that duplicates child nodes on re-expansion would go unnoticed.

The existing tests obtain a connected console through ServerFixture.Connected, which hands back the ServerNode root, and then check behaviour such as the licence refusal in the new-collaboration wizard. Nothing checks what happens when OnExpand runs on a root that has already been populated. If expansion appends children without clearing or reconciling the ones it already has, each collaboration would appear twice. Whether the node code does that today still needs a look. Either way, a test is the cheapest guard.

The test calls root.OnExpand() once more and then Application.DoEvents() so that any work posted back to the UI thread completes. It then collects the Name of every CollaborationNode among root.Children. It asserts that "Demo" is present, so an empty list cannot pass, and that the count of distinct names equals the total count. Comparing by name rather than by node reference catches duplicates built as separate objects. It goes in the same file as the existing tests and follows their using pattern, so the form is disposed.